The client-side request helpers for querying client bank accounts and account commissions, along with a few other leftovers, are unused clutter. These are a visual-tree child finder, a commission `Set` overload taking `CsrCommissionEx`, and a WaitTasks unit test. Trim them so the models keep only what is actually used. The report handlers that fill DataContext must keep working.

CsrBankAccountEx currently has a static QueryClientBankAccountRequest that builds a galretra.flat FlatBuffers message with a fresh request id and accountId (0 meaning all the client's accounts). It sends the message with API.Send under MsgType.QueryClientBankAccountRequest and waits up to 15000 ms. AccountCommissionEx has a twin for commissions. I'm deleting both senders. The matching Report handlers stay, because they process incoming answers and store them in DataContext, and other paths probably still trigger them. Whether any caller besides the test still invokes the senders needs a grep before I remove them. The MsgType values and the flat request types probably stay, since they may be referenced elsewhere.

The integration test asserts on both queries (AccountId 88002, DataContext key 22, CommissionId 23), so those three asserts go. The security account and dictionary checks stay. Alongside this I'm dropping GetVisualChild, the `Set(CsrCommissionEx)` overload, and the WaitTasks test together with its now-unneeded using. What the remaining tests must still pin down is that the security account query and the SysDictionaryEx query keep passing once the removed helpers are gone.